One test in UtilityTests checks that the message relay raises no update events before the app is inited. It only holds when the game's data is missing and no other test has already inited the app. Whether it passes depends on the environment, not on the code, so I want it out of the suite.

TheRelayRaisesNoFrameEventsBeforeTheAppIsInited calls TestGame.Start and then asserts that AppManager.IsInited() is false. It subscribes a counter to MessageRelay.Instance.e_OnUpdate, calls StandInPlayer.Step, unsubscribes, and expects zero updates. Everything rests on its own comment, that the start never finishes without the game's data. That is a claim about the machine, not the relay. If the data is present, the precondition assert fails. AppManager and MessageRelay.Instance look like shared static state, so a test that runs earlier and inits the app can probably break it too. A failure would then say nothing about the relay.

I could make the test skip when the app is already inited, or reset AppManager between tests. I would first need to check whether any reset hook exists. A skip that fires in most setups checks nothing, so I will delete the test. No production code changes. The neighbouring tests, such as the LiteDictionary one, stay as they are. If this behaviour needs coverage later, it should come from a test that controls the init state directly instead of relying on missing data.